Several local and field names in the field-rations sleeping-spot code, and in the sleep-hunger checks that go with it, describe something other than what they hold. The table of beds we laid has an awkward plural name. The quarter-turn angle is called "square". The list of our live spots is called "downed". In the sleep checks, a variable named "hunger" holds the food level, where higher means fuller, and "wakeAt" holds the food level now. Readers misread the comparisons because of this. The names should match their contents, and behaviour must not change.

Right now the field-rations code keeps every bed it lays, or adopts after a load, in a ConditionalWeakTable called Laids. IsOurSpot checks that table. LaidSpots walks it, and the laying path and the after-load adoption path both add to it. The name is an awkward plural of a verb and does not say what the table means, which is "spots that belong to us". IsOurSpot already uses that wording, so I'm renaming the table to OurSpots. That way the query and the store read as the same idea.

In the laying routine, the constant Mathf.Pi / 2f is called square. The comment right next to it talks about snapping to the nearest quarter turn, so I'm naming it quarterTurn. The yaw expression then reads the way the comment explains it: round the Y rotation divided by a quarter turn, then multiply back. In LaidSpots, the result list is called downed, but it holds spots that are spawned, not destroyed, and away from the home map. Nothing in it is downed. Calling it spots removes a word that suggests injured agents.

The same confusion shows up in the sleep-hunger code. There, hunger is read from GetNormalizedValue(NeedDecOf.Food). A higher value means fuller, so checks like hunger <= HungryBelow and hunger >= FullEnoughToSleep look inverted to anyone who reads "hunger" literally. Renaming it to food makes those comparisons read correctly, including the value passed to AnnounceWake. In the wake-prediction helper, wakeAt is actually the food level now. The predicted value at wake is that level minus foodRate times the sleeping time, so foodNow is the honest name.

I'm choosing renames only. I could also fold IsOurSpot and LaidSpots into one accessor, or change the table's value type, and the code might invite that. But this task is about readability, and any structural change would put the after-load adoption path and the Remove-before-Add pattern on Spots at risk. Every rename here is private or local, so nothing outside these methods should depend on the old names. I should still search the project to confirm nothing reflects on the field name Laids. The comment inside LaidSpots that mentions Laids has to change too, or it will point at a name that no longer exists. The Add call in the laying path and the AddOrUpdate call in adoption both have to use the new name, because a missed reference would simply fail to compile.

On edge cases: the ConditionalWeakTable semantics stay exactly as they are. Entries still disappear with the bed object. Add on the laying path still throws if the same bed were ever added twice, and AddOrUpdate on adoption still tolerates an existing entry. Yaw snapping is numerically the same, since only the name of the constant changes.

Tests should pin down behaviour that must not move. After a spot is laid, IsOurSpot returns true for that bed. LaidSpots leaves out despawned, destroyed, and home-map beds. A Y rotation of 2.0 snaps to one quarter turn. The sleep-hunger decision returns early when food is at or below HungryBelow, or at or above FullEnoughToSleep. The wake prediction equals the current food level minus the food decay rate multiplied by the sleeping time.